The NFC-e sale screen no longer builds against the current enumerations in GENOMA.Modelos. It still refers to the item type for services by an accented member name. When printing the PIX receipt as HTML, it also names a sale origin that differs from the one used for the mini-printer receipt of the same sale. The screen should compile again and behave exactly as before: the NCM and stock rules, the minimum-price permission keys, and the spreading of general discounts and surcharges over product lines. Both receipt paths should identify the sale with the same PIX origin.

The sale screen compares itemPDVSelecionado.Tipo, and the Tipo of each line in ListItensVendaRapida, against (int)GENOMA.Modelos.Enums.TipoItem.Serviço in several places. AdicionarItem uses it to demand an NCM above zero for anything that is not a service. It also uses it to run the stock check only for non-services when Config.EstoqueNegativoAtend is off. Both minimum-price checks use it to choose between the permission keys VEN_PRO_ABA_MIN_PER and VEN_SER_ABA_MIN_PER. The general discount and surcharge routines use it to decide which lines receive a share and which line absorbs the rounding leftover.

The enumerations in Modelos are being moved to plain ASCII member names. As I understand it, the service member is now Servico, so every one of these references has to follow. There are also two PIX receipt calls for the same atendimento. The mini-printer branch of ImpCompPIX already passes OrigemPIX.Venda, while the HTML branch passes OrigemPIX.VendaPDV. The HTML call should use Venda as well, so that both receipts describe the sale the same way.

I want a pure rename, not a reworking of these checks. I could replace the repeated casts with a helper or a property on the item, and the code almost invites that because the same comparison repeats about a dozen times. That would widen the change, though, and mix a behavioural refactor into a naming migration. I keep each expression as it is and swap only the member name. The logic, the messages and the permission strings stay untouched.

The risk lies in the numeric values behind the names, not in the names themselves. Tipo is an int compared with a cast enum. If Servico does not carry the same value that Serviço had, services silently start demanding NCM and stock, or the wrong permission key gets asked for. I need to confirm the underlying value in TipoItem before relying on the rename. For OrigemPIX, moving from VendaPDV to Venda is a real change of argument, not just a spelling fix. I need to check that ImpCompPIX_HTML resolves Venda against an atendimento id the same way the mini-printer path does. Otherwise the HTML receipt could look up the wrong record.

Other screens reference renamed members too and move in step. On the título screen, the HTML PIX receipt switches to OrigemPIX.Crediario, matching its mini-printer call. Several boleto, CFOP and NFS-e screens follow their own enums' new names. I should search the solution for any remaining uses of the old names, including designer files and string-based lookups, because the compiler will not catch those.

Tests should pin down the behaviour that hangs on the service check. A product with NCM zero is refused with the "NCM" message, and a service with NCM zero is accepted. The stock check applies to products only, and only when negative stock is not allowed. Selling below the minimum asks for VEN_PRO_ABA_MIN_PER for a product and VEN_SER_ABA_MIN_PER for a service. A general discount or surcharge typed as a value touches only non-service lines, and the leftover lands on the first product line, so the lines sum to the typed amount. For PIX, a sale paid by PIX should print the same receipt content with Config.MiniImpressora both on and off.